When a Modbus device is also used for recording or real-time view, choosing an update rate that is the same as or lower than its current rate is silently ignored. Only a larger rate should be refused with the message. Any other rate should be handled exactly as it is for other devices.

In the MODBUS branch, the outer `if` fires whenever `m_ModbusDeviceMgrServer[srvNum].IsRecording` or `IsRealTimeView` is true. Inside it, the message box is shown only when `dlg.UpdateRate` exceeds the device's current `UpdateRate`. Every other case does nothing, and because the `else if` chain is skipped, the rate never reaches the checks for 2000 and 4000 or whatever storing follows them. So an equal or smaller rate for a recording or real-time device is dropped with no feedback.

The fix is to fold the "larger than current" comparison into the outer condition. Only the refusal case then short-circuits, and all other rates fall through to the same `else if` path other devices use. An equal rate for a busy device now goes through the normal handling. I still need to check that this is harmless for the stored update rate. I'll update the comment to match. Tests should cover a busy device: a larger rate is refused with the message and nothing is stored, while a smaller rate is stored just as it would be for an idle device.